The saved-holidays lookup for a school year reads and carries each holiday's description, but callers only need the date. The unused field and column read should go, so the holiday model and its query depend only on the day.

Today DaFeriadosAnoLetivoGuardados selects Dia and Descricao from D_Feriado for the given AnoLectivo and maps the rows onto Feriado, which has both Dia and Descricao. As far as I can tell, callers only compare dates, so Descricao is probably dead weight. It still ties the model to a column it never uses. Nulling or ignoring it would leave that coupling in place, so I'd rather drop the property and stop selecting the column. The mapping in ToTypedList should still fill Dia the same way.

Before removing it, I need to search the project for any reader of Feriado.Descricao, since the class is partial and another part could use it. The integration test fixture that inserts into D_Feriado with a description should be simplified to insert only AnoLectivo and Dia. A test should pin down that the holidays returned for a year still carry the right Dia values.